The first-reward icon row sometimes sizes its scroll content wrongly. When there are more than three rewards, the row may stay unscrollable or use the width for an old count. The content width should always match the rewards currently being shown.

Right now the scroll content width decision reads cont_jiangli_xinxiScrollView.itemCount. If it is above 3, the content width becomes (120 + spacing) times that count; otherwise the content matches the view's own size. The problem is that itemCount is the scroll view's own notion of how many items it holds. At this point it probably has not been updated yet to the new reward data, or it reflects a previous refresh. So the width can lag behind what is actually displayed.

fristRewardList is the list that drives this display. Its Count is the real number of icons, so I'll use it both for the more-than-three check and for the width multiplier. Keeping both in sync avoids a mismatch where the branch and the width disagree. The else branch keeps its current behaviour. A test should refresh from three rewards to five and back. With five rewards, width should be 5 × (120 + spacing). With three it should not scroll.